The assignability check for SpreadMode, and the matching checks for other Drawing and HTML wrapper types, has no exception handling. An exception raised while resolving the handle escapes the native boundary and can end the process. It should instead report the error and return an error code, as the other entry points already do.

Right now the IsAssignable entry point for Aspose.Html.Drawing.SpreadMode calls GenericMarshaler.ToNotNullInstance(arg_0) directly. It returns 1 when the instance is a SpreadMode and 0 otherwise, and nothing guards the call. The method is marked UnmanagedCallersOnly, so a throw from the marshaler would cross into native code. A bad or null handle is the likely trigger, and the host would be torn down instead of receiving an error. The other generated entry points in these wrappers already catch exceptions, so these IsAssignable checks are the odd ones out.

I am wrapping the existing 0 and 1 logic in a try block and keeping those results unchanged. The handler matches the established convention. PyInterruptContextException returns -1 without being reported, because the interrupt state is probably already set. Any other Exception goes to ExchangeHost.ReportException and also returns -1. I could write a shared helper instead, but matching the per-method pattern keeps all the generated wrappers uniform.

The same fix has to go into the sibling IsAssignable methods for Time, UnitType, Size, Resolution, Margin, Page, Numeric and the HTML element wrappers. The stale doc comments that mention the missing try block come out at the same time. Tests should confirm that a valid SpreadMode handle gives 1, an instance of another type gives 0, and an invalid handle gives -1 with a reported error rather than a crash.